Several controlling calculations carry casts that add nothing, such as the nullable casts in the Kapazitäten DTO start/end helpers. They clutter the code and hide intent. The casts should go while every value returned or computed stays exactly the same.

GetStartForDto and GetEndeForDto return null when neither the relevant start nor the relevant end differs from the dates passed in. Otherwise they return the adjusted start or end. The non-null branch casts to DateTime? so both arms of the conditional share a type. With target-typed conditional expressions (C# 9 and later), the DateTime? return type supplies that type, so the cast is redundant. I need to confirm the project's language version allows this. Otherwise the bare `null : startPeriod` form will not compile.

The Umlagen distribution has the same kind of noise. BasisYear is cast to int, and target.Value and sumTargets are cast to decimal. These are probably already int and decimal, but I have to check the declarations. If both division operands turned out to be integer types, dropping the cast would silently switch to integer division and change Betrag. Existing tests should pin down that the DTO helpers still return null for an unchanged span and the right date otherwise, and that the allocated amounts and the rounding remainder stay identical.